The test level builder can only make a player with the plain engine character behaviour, and that player stands only on layer 8 ground. The level-object tests for animals, destructibles, platforms and the like need more. Some level objects look for the game's own character behaviour. Some platforms sit on other layers, including one-way platforms. Some enemies, such as bee swarms released from a beehive, have to exist as inactive prefabs that get instantiated. The builder should supply all of this, so those tests can be written without each one assembling the scene by hand.

Today `Level.Player` builds an inactive "Player" object with a box collider, a kinematic rigidbody and a `CDralaviaCorgiController` whose `PlatformMask` is only `1 << Ground`. It then adds a plain `CharacterBehavior`, activates the object and sets up a `LevelManager` with its bounds and coin prefabs. Anything in the game that fetches `CDralaviaCharacterBehavior` from the player finds nothing. The controller also ignores platforms that are not on the ground layer, and it has no one-way platform mask at all.

My plan is to make the body generic over the behaviour type, constrained to `CharacterBehavior`. The existing `Player` stays as a thin wrapper, so current tests keep their signature and get the same behaviour type. A second entry point returns the game's character behaviour. I'm not duplicating the body because the collider, controller and level manager setup must stay identical for both.

The game's behaviour probably swaps the player's collider size when ducking or jumping, using template colliders it reads from `DuckCollider` and `JumpCollider`. If those are left null it would likely throw the first time the player ducks or jumps, so I fill them in when the added component is the game's type. Each template is a disabled `BoxCollider2D` on its own child object. Being disabled means it never collides, and it only carries a size and offset. The duck box is shorter, 0.8 by 0.8 at offset 0.4. The jump box is 0.8 by 1 at offset 0.7, which matches the player's main offset. These must be set before `SetActive(true)` so that `Awake` or `Start` sees them.

Widening the masks applies to both player kinds. `PlatformMask` gains layer 18 and `OneWayPlatformMask` becomes layer 20. Those layer numbers should be checked against the project's layer setup, since I'm inferring them from the platform objects the new tests need. Existing tests that only use the ground floor shouldn't notice, unless something already sits on layer 18 or 20, which is worth a look.

For prefabs, `EnemyPrefab<T>` builds an enemy exactly as `Enemy<T>` does and parents it under `s_Prefabs`. That root is inactive, so the enemy's own active flag can be set to true while it stays dormant. Instantiated copies then come out active. The beehive test pins this down. Four melee hits yield exactly three swarms under the tree, each at the hive plus the offset. A swarm disappears after reaching the player, and a respawn clears all of them. Other tests should confirm that existing `Player` callers still pass and that a fox player can duck and jump without errors.